In the annual ranking window (FJahreswertung), a right click on a player's row does nothing. Users want it to open a small popup offering Scorekarten for that row, as the results grid already aims to do. This gives quick access to a player's season scorecards without going through the menu or toolbar, and it has to work under Mono as well.

Today Grid1 in FJahreswertung only selects a row on mouse down, and a double click opens the single scores. There is no right-click handling, even though a hidden Popup_mnu with Popup_mnu1 exists. The obvious approach, as in FVierer, would be to show Popup_mnu.DropDown at the cursor. But that drop-down has no visible owner, and Mono can't paint it. So I'll handle CellMouseClick for the right button on rows above -1, set CurrentCell to column 1 of that row, and lazily create a private ContextMenuStrip named Popup. It holds one item with Popup_mnu1's text, wired to Mnu_22_Click, the same action as the Scorekarten menu entry. Header clicks (RowIndex -1) are ignored.

FVierer needs the same treatment. The tests need a shared helper that raises OnCellMouseClick by reflection, reads the Popup field, asserts it is visible, clicks item 0 and then closes it. The Jahreswertung test should put CurrentCell on a different row first, so it proves the right click moves the selection to the clicked row.